On the closing-day settings page, the day check is inconsistent: it can accept a typed day above 28 when the previously loaded day was valid. The schedule object also has no meter address. Only days 1–28 should be written, and the schedule should target the meter's action schedule.

Right now the day validation uses two sources. The upper bound reads guiModel.Day, and the lower bound reads dayNumBox.Text. So if the model still holds a valid day from the last read, a user can type 30 into the box and it passes the check. It then gets written, even though the comment says only 1..28 is allowed so the day exists in every month, February included. The fix is to check both bounds against the text box, since that is the value being written. Changing the source in one place is enough; I don't want to move both bounds onto the model, because the model may lag behind what was typed.

Separately, actionSchedule is created without a LogicalName. Any read or write through it probably addresses nothing useful. I'll give it "0.0.15.0.0.255" at construction. Non-numeric input still throws in Convert.ToInt32, and that stays as it is. A test should pin that 0 and 29 are rejected, that 1 and 28 are accepted, and that a stale valid model day does not let 29 through.